The premium-club flag in a result's details is modelled as optional, so code that reads it must cast and null-check. It should be a plain true/false value, where a missing value means "not premium". The premier club logo's visibility should then read the flag directly.

Today `premierClubLogo.IsVisible` is true only when three things hold. `resultSetting.ExpandedFields` must contain "PremiumClub". `resultItem.Details` must not be null. `IsPremiumClub` must pass `IsNotNull()` and then be cast with `(bool)`. The cast exists only because the property is nullable. Once the details model declares `IsPremiumClub` as a plain `bool`, the cast is redundant. The property can feed the `&&` chain directly, so I drop the cast instead of switching to `GetValueOrDefault()` or `== true`.

The `IsNotNull()` call on the flag probably becomes always true for a non-nullable value. It is redundant but does no harm, so I keep this edit narrow. The comment above it about the cast no longer describes the code and still needs a look. Every other reader of `IsPremiumClub` across the project needs checking for casts or `.Value` uses that will no longer compile.

Tests should check three cases. The logo shows only when the field is expanded, details exist and the flag is true. It stays hidden when details are null. It stays hidden when the source data omits the flag, which now defaults to false.